In the FallBall game, pressing the Android back key (Escape) does nothing useful: the module's own exit handler is empty, and the app-wide back-key handling may act instead. While FallBall is open, Back should show FallBall's own exit dialog and its ad. Once the player returns to the menu, normal back-key behaviour should come back.

Right now `exitGame` in MainUI_FallBall has an empty body, so Escape never opens `exitGameUI`. The `oAd` coroutine exists but nothing tied to the back key starts it. The app-wide ExitScript probably still reacts to Back, and it is controlled by `ADInstance.Instance.IsExit`. If I only filled in `exitGame`, both handlers could fire at once. So in `Start` I set `IsExit` to true, meaning the module takes over the back key, and in `onBackMenu` I set it back to false before the UIs are disposed. I still need to check that nothing else leaves FallBall without going through `onBackMenu`, such as a direct scene load. Any such path would leave the flag set.

In `exitGame` I check `Input.GetKeyDown(KeyCode.Escape)`, show `exitGameUI` and start `oAd`. That only works if `exitGame` runs every frame, probably from `Update`, and I still need to confirm that. I am also dropping the `DW.UIFramework`, Spine and SocialNetworks usings here, matching the other files that drop `DW.UIFramework`. A test should press Escape in FallBall and confirm the exit dialog appears. After going back to the menu, `IsExit` should be false.